When importing online refund receipt entries, choosing "ignore all" for one record does not carry over reliably to later records. The choice lives on an individual instance, so other parts of the import that check it can see a different value. The user should be asked once and have the answer respected for the rest of the import. The file also carries many using directives that it no longer needs.

ImportOnlineRefundReceiptEntry keeps a private static field, m_ImportOnlineRefundReceiptEntry, which is probably a shared instance. The summary comment says the flags carry over between imports unless reset. Even so, isIgnoreAll is an instance field, so it holds only if every caller reaches the same object. Any code that builds its own instance, or reads the flag from somewhere that holds no reference, sees a fresh false and asks the user again. Making isIgnoreAll static puts a single value on the type, which matches what "ignore all" means. I am leaving isQuit as an instance field for now.

Because the flag is now static, every place that reads or writes it through an instance has to change to use the type name. Those call sites are in other files and need to be updated and checked. The reset point matters too. Since the value lasts for the whole process, the start of each import should set it back to false. Otherwise one session's "ignore all" would silently skip records in the next import.

While I am in this file I am removing the using directives for DataProcessingBlocks.Core, the EDataReceived namespaces, OnlineDataProcessingsServices and the Telerik namespaces, because nothing here appears to need them. Only the DataProcessingBlocks using stays. The build will confirm whether that is right.

A test should set the flag through one path and check that a later record, handled through another instance, skips its prompt. It should also check that starting a new import clears the flag.